The drawer integration in CraftFrom is hard to read because several names are vague or misleading. The static holding the reflected ItemDrawers component type is just `type`, and the field for its drawer registry is just `all`. In the projection code, the local for the looked-up item prefab is called `source`, even though this class also keeps a `Sources` map of extra inventories. The Behaviour pattern variable is `feature`. I want these renamed so each one says what it holds, with no change in behaviour. That makes the drawer reflection and refresh logic easier to review and maintain.

The class resolves the ItemDrawers plugin by reflection in `Install`. It stores the `kg_ItemDrawers.DrawerComponent` type in a static named `type`, stores the `AllDrawers` field in one named `all`, and stores `ItemValid` in `itemValid`. `IsDrawer`, `Find` and `RefreshNearby` all gate on `type != null`. `RefreshNearby` iterates `all.GetValue(null)`. The catch block in `Install` unpatches and nulls `type` so that everything else reports no drawers. None of this logic is wrong. The problem is only that `type` and `all` are generic words, and they sit next to `Type` the class and `System.Type` usages, so a reader has to stop and check which is meant.

There is a similar problem in the projection method. The local holding `ObjectDB.instance.GetItemPrefab(prefab)` is named `source`. In this same class `Sources` maps components to `Drawer` entries that act as extra inventories, and `RefreshNearby` builds a list called `sources`. A local `source` that is really an item prefab invites confusion with those. In `CanUse`, the pattern variable `feature` for `component is Behaviour` is also unclear, because the only thing checked on it is `isActiveAndEnabled`.

I'll rename `type` to `drawerType`, `all` to `allDrawers`, the local `source` to `itemPrefab`, and `feature` to `behaviour`. I considered a small wrapper that would hold the reflected members together. That would be a structural change, though, and the goal here is purely readability, so plain renames keep the risk minimal. `itemValid` and `patches` already read fine, so they stay as they are. The same kind of cleanup is happening in neighbouring files: the EpicLoot binding's `magic` becomes `inventoryManagement` and `selected` becomes `getSelectedItems`, and the carried-container loop's `old` becomes `entry`. Doing this file in the same spirit keeps the codebase consistent.

Every use has to move together. That covers `IsDrawer`, `Find`, every `AccessTools.DeclaredMethod` call and the `RPC_AddItem` `CarriedContainers.Required` call in `Install`, the `MissingMethodException` message argument, the catch block's reset, and the guard and loop in `RefreshNearby`. The comment in the catch block says it "clears type", so I'll update it to name `drawerType`, or it will point at a name that no longer exists. In the projection, `itemPrefab` has to replace `source` in the null/ItemDrop check, the `Clone()` call, and the `m_dropPrefab` assignment.

The edge cases are about preserving semantics exactly. The `amount > 0` guard must still allow an empty drawer to name an unknown prefab while rejecting a stocked one without an `ItemDrop`. `IsDrawer` must still compare the exact type rather than accepting subclasses. The squared-distance comparison `<= range * range` and the `actor != 0` and creator checks must stay as they are. Because these fields are private statics used only inside the class, probably nothing outside refers to them. I'll still search the project for `DrawerStorage.type` or `all` before finishing, and confirm that no reflection elsewhere looks the fields up by name.

Since nothing functional changes, the tests should pin down the existing behaviour rather than anything new. With ItemDrawers absent, `RefreshNearby` should return an empty list and `IsDrawer` should return false. With a setup failure in `Install`, the integration should disable itself and log the warning. A drawer with amount 0 and an unknown prefab should project to an empty inventory. A stocked drawer with a valid prefab should produce one stack at grid position (0,0) with the drawer's amount and quality. A clean build is the main check that no reference to the old names is left behind.